The follow camera can only be repositioned by snapping its offset and rotation directly, so cutscenes and gameplay moments that want to reframe the view jump abruptly. We need a way to move the camera smoothly to a placement object: take its local position as the new offset from the followed target and its world rotation as the new view rotation, over a chosen duration, with an immediate snap when the duration is zero. Other systems also need to ask where the camera is looking: the followed target's position, or the camera's own when there is no target.

Right now the component has InitialPositionOffset and InitialRotation as plain settable properties, and UpdateCameraPosition places the camera at FollowTarget.WorldPosition plus that offset plus ShakeOffset, with rotation InitialRotation times ShakeRotationOffset. Nothing animates those two values, so any change takes effect on the next frame as a hard cut. The clean place to animate them is right before UpdateCameraPosition in OnUpdate, using World.DeltaTime.Seconds, so the existing follow and shake composition stays untouched and just reads the interpolated base values.

I'll add a transition method taking a placement GameObject and a duration. It records the current offset and rotation as the start, the placement's LocalPosition and WorldRotation as the end, and resets elapsed time. The offset is lerped linearly and the rotation uses Quaternion.Slerp, to avoid the distortion of component-wise blending. Using LocalPosition for the offset assumes the placement is parented to (or positioned relative to) the target; that's how level authors are expected to set it up. When duration is zero or negative I apply the end values immediately; since transitionTime (0) is then already at or above transitionDuration, the update step returns early and never divides by zero. Elapsed time is clamped with Math.Min so the final frame lands exactly on the target values. Starting a new transition mid-way begins from the current interpolated values, so it chains without popping.

I'll also expose a TargetPosition property that returns the follow target's world position when it exists and isn't disposed, else the camera's own, else zero. Tests should pin that a zero-duration call snaps both values, that halfway through the duration values are midway, that the end values are exact after overshooting time, and the fallback chain of TargetPosition.